When "collect" is issued a second time while a collect routine is still waiting for the dropship, the bot that was manning mission control never gets its role back. The earlier order's changes should be undone first, so repeated orders leave bots in the same state as a single order.

Right now `Collect` keeps one coroutine in `_co`. On a new order it stops the old coroutine and starts a fresh `Routine`. Stopping the coroutine skips whatever cleanup the routine does when it finishes. So the bot it pulled off mission control is left in `CollectPurchasedItemsState`. The second routine then probably treats that state as the one to go back to, and the original `MissionControlState` is lost. The fix is to call `Restore()` right after `StopCoroutine` and before starting again. That puts the bots back the way the interrupted run found them, so the new run captures the real previous state. I'll also update the `_co` doc comment to say this. I prefer this to having the new routine work out the "real" earlier state itself, which would spread cleanup knowledge around.

The existing test fits this case. After the first order and a second of frames, I'll issue "collect" again and run another second. Then I'll assert that `bob.State.previousState` is the same `manning` instance. After that the landing and restore checks continue as before, and the test name gains the "after a second order" suffix.